When a screenshot is taken, the UI canvas is hidden and is only shown again if writing the PNG succeeds. A failed write leaves the UI hidden for good. A canvas that was already hidden gets force-enabled. Each capture also leaks a texture. The canvas should end up exactly as it was, and repeated screenshots should not pile up memory.

Right now the coroutine sets `canvas.enabled = false`, waits for `WaitForEndOfFrame`, reads the screen into `screenTexture`, encodes it and calls `File.WriteAllBytes`. Only after that does it set `canvas.enabled = true`. If the write throws, for example because of a bad path, no access or a full disk, the exception leaves the coroutine early and the canvas stays off. The unconditional `true` also turns on a canvas that was deliberately off before the capture. And `screenTexture` is never destroyed, so every shot leaves a Texture2D behind. That is probably why memory grows with repeated captures.

I'll save the original `canvas.enabled` before hiding it. I'll put the write inside try/finally and restore the saved value in the finally block, so the file error still reaches the caller instead of being hidden. `Destroy(screenTexture)` can run right after `EncodeToPNG`, because the bytes are all that is needed after that. A test should cover two cases: a write to an invalid path still restores the canvas, and a canvas that starts disabled stays disabled.